The upgrades screen lists items for only one category, with no way to switch, so a player can't browse silencers or magazines for a weapon. Add tappable category buttons to the upgrades screen, built the same way as the store's group buttons. Each button shows that category's upgrades for the current weapon, and the buttons hide when categories are turned off.

UpgradesScreen keeps a _category that starts at CATEGORIES[0] and a _showCategories flag. Refresh finds the matching ShopConfig group and fills the SVStoreFrontItemContainer with that group's items for the weapon. Nothing in the UI ever calls SelectCategory, though. StoreScreen already builds group buttons inline: it loads the group prefab, names the button after the group id, sets the localized caption, and hooks a tap handler. Rather than copy that into the upgrades screen, I'll move it into a shared GUIUtils helper that takes the group, a parent and a callback, and point StoreScreen at it. Then the upgrades screen can create one button per CATEGORIES entry under a "CategoryButtons" transform. Each button is named by group id, so the buttons can be found by name. Refresh toggles that transform with _showCategories.

The existing weapon test should tap "silencers" and check that the plates list exactly Silencer_sniper. It should then tap "magazines" and check that the container is empty, which covers both switching categories and a category with no items for this weapon.